When the preview connects to a player, the viewer connection and the realtime-edit connection are started together and report their state separately. If the player is missing or drops out, the tool hears about the same lost player twice. The realtime-edit side can also end up connected while the viewer is not. The realtime-edit connection should come up only after the viewer connection is established, and it should go down whenever the viewer connection does. A lost player should then be reported once, and the two connections should not drift out of step.

Today `MCSManager.Connect` builds one `TcpComEndPoint`, connects it, and then calls `Start` on both `_viewerGroup` and `_sndEditGroup` right away. It returns true if either one started. Each group then reports through the state-change callback on its own, and that callback only picks `ViewerConnectionChanged` or `SndEditConnectionChanged` and raises it, posting to the captured `SynchronizationContext` when one exists. Nothing ties the two groups together. A failed or dropped player therefore shows up as two independent disconnects, and the edit group can be up alone.

I'll sequence them instead. `Connect` starts only the viewer group and keeps the endpoint in a pending field. The existing callback then acts on the viewer group's transitions. On `Connected`, it takes the pending endpoint and starts the edit group with it. On `Disconnected`, it stops the edit group with `Stop(false)`, so one loss is reported once. `Connecting` is ignored. I take the pending endpoint with `Interlocked.Exchange` on any non-Connecting viewer transition, because the callback probably runs on a connection thread, and a Connected event must never start the edit group twice. A disconnect also clears the endpoint, so a later stale Connected cannot revive it. I also need to stop the early `return` when no handler is subscribed. Otherwise the follow-up logic would be skipped whenever nobody listens, so event raising becomes a guarded block.

There is an edge case when the viewer group can't start, which probably means its ports aren't all set. Then the pending endpoint is cleared and the edit group is started directly, which keeps the old behaviour of returning true when at least one group could start. The start of the edit group on viewer-Connected ignores its return value. That is acceptable because its outcome arrives through its own events. Whether `Close` should also clear the pending endpoint is worth a look.

Tests that assumed both links come up together need adjusting. After the viewer reports Connected, the edit link now follows asynchronously. So the PC connection test should wait until `sound.IsConnectedSre` is true before sending edit commands such as `SetOutputMode`. That wait pins down that the edit group really does come up after the viewer connects.